The SetValue method takes a BestMonsterNum whose parameter is named m_beat. That reads like a field name, and it hides that the value is one area's entry. Rename the parameter so the method reads clearly, and do the same wherever this naming pattern repeats. Behaviour must not change.

SetValue stores the passed BestMonsterNum in m_monsterNum. It draws Num with UnityEngine.Random.Range(3, m_beat.Num / 2) and fills Text from string 20603 with AreaStr, the drawn Num and the total. The parameter name m_beat uses the member prefix, so in the body it looks like a field next to m_monsterNum. I am renaming it to entry, which matches what the caller builds from each area record and adds to m_bestMonsterNum. The comment that mentions m_beat.Num has to follow the rename.

This is a pure rename. The Range call, its bounds, the 20603 arguments and the assignment to m_monsterNum all stay exactly as they are. That includes the existing behaviour when Num / 2 is 3 or less. The twin SetValue in the other panel gets the same rename, and so do the loop locals that build the entries. A test would only confirm that Text and Num come out unchanged for a given entry.